The snapshot viewer has no real call tree in its tabs. A tab should list its calls with each call's callees nested beneath it, longest first. With the 0% filter on, calls that took no time should be hidden. Navigation to "interesting" calls should stop on the calls that spend a meaningful share of the total time in themselves rather than in their callees. Focusing a call deep in the tree should reveal it by expanding the rows above it.

Today SnapshotViewBase stores FocusedNode as a plain auto-property, and CallTreeViewBase adds nothing to it. A concrete tree view built on the tree control needs its own FocusedNode. Setting focus there has to expand every ancestor row and then hand the node to the control. So I make the base property virtual rather than add a second, parallel property. Two rules also need a shared home so that the view and anything else walking calls agree on them. The first is which callees are visible: with the 0% filter on, drop callees whose TimeMicroseconds is not above zero, then order by time descending. The second is what counts as important. I put both on CallTreeViewBase as static helpers.

An important call is one whose own time is at least a tenth of the total. Own time means its time minus the sum of its children's times. To avoid division, I compare own time times 10 with the total using >=. I also require the total to be positive, so an empty or zero-time snapshot doesn't mark every call important. Own time can come out negative if the children's sums exceed the parent. That just fails the check, which is fine.

Tests should pin down three things. The 10% boundary counts exactly. A zero total yields false. Zero-time children are kept when the filter is off and dropped when it is on, and visible children stay in descending order.